The scene-building helpers call their component locals by the generic name `component`. In `Splash`, that makes it hard to see that the object getting the `_animator` field is the splash screen itself. Clearer, role-specific local names are wanted, with no change in behaviour, so these helpers are easier to read and maintain.

Right now `Splash` builds a prefab for the given screen type using `StartObjects.Prefab`. It attaches the screen component with `Add` and stores the result in a local called `component`. It then reflects on the private `_animator` field and, if that field exists, sets it on `component` to the prefab's `Animator`. The logic is fine. The problem is the name: `component` doesn't tell a reader that this is the splash screen instance receiving the animator. That matters here because there are several components on the prefab (Canvas, CanvasGroup, Animator and others).

I'll rename the local to `splashScreen` and use it both where it is assigned and in the `SetValue` call. The unit-building helper gets the same treatment, with `component` becoming `unitScript`, so the naming is consistent. I'm only renaming, so there's nothing to pin down in tests beyond confirming the build still compiles and the existing scene setup behaves the same.